The retirement-audit form still recognises calculation types by bare order numbers (10, 19, 20, 32, 34, 35, D). The calculation-type list is being reorganised around what each calculation actually is: common retirement, document 31, common-183 retirement, and a changed/adjusted case. Once that happens the form no longer matches the list. Its input checks and its computation step should follow the new set of types. Common retirement should still demand its N value, document 31 its Z subsidy, and the other types should pass on the common checks alone. Otherwise auditors cannot validate or compute these cases.

Today the form's validation routine switches on `ordersType`. For `TSOrdersType.Order10` it insists that `txtNZh` is filled in, among other checks. For `Order19` it requires `txtZBT`, the Z subsidy, and more. `Order20`, `Order32`, `Order34`, `Order35` and `OrderD` share an empty branch, so they rely only on the common checks made earlier. The computation switch works the same way. `Order10` builds an `Order2`, fills `txtCP` and `txtSZh` from `ComputeCAverage` and `ComputeSSalary`, and rounds to two places away from zero. `Order19` and `Order20` each build a `Document31`. The comment above the validation switch also speaks of "types 10 and 19".

I'm reworking the calculation-type enumeration so that each member names its meaning: `CommonRetire`, `ThirtyOne`, `Common183Retire`, `Changed`. I'm also dropping the numeric members this form used to list as no-op cases. That means every `case` label here has to move to the new names or the form stops building. I'm mapping one to one. `Order10` becomes `CommonRetire`, keeping the `Order2` path. `Order19` becomes `ThirtyOne`. `Order20` becomes `Common183Retire`, which keeps its `Document31` computation. I'll leave the local names such as `order10` and `order20Document31` alone to keep the edit narrow. In the no-extra-check branch, `Common183Retire` and the new `Changed` replace the five old labels. I'll rewrite the comment so it names the types by meaning and not by number. The `TSContractor` and `Common.Util` usings appear to be unused in this form, so I'll drop them while I'm here.

The validation switch has no default branch, so any type not listed simply falls through with only the common checks. That was already true, and it suits `Changed` as well. Other screens and the facade probably still use the old member names too. I need to search the project for `Order10`, `Order19`, `Order20` and the removed labels, and update or remove every use along with this form.

A test should pin down the following. With `CommonRetire`, an empty `txtNZh` fails validation. With `ThirtyOne`, an empty `txtZBT` fails. `Common183Retire` and `Changed` pass once the common checks are met. On the compute side, `CommonRetire` should still fill `txtCP` and `txtSZh` with two-decimal, away-from-zero values from `Order2`. `ThirtyOne` and `Common183Retire` should still go through `Document31` exactly as before.